Two branches, one for text alignment and one for pixel channel order, decide by casting an enum to int and comparing it with zero. That hides which option is meant. They should compare against the named enum value, with behaviour unchanged.

The line-alignment code computes alignedX by checking whether (int)run.Source is 0. Zero starts the line at startX, ViewKind.Fallback centres it by subtracting half of lineWidth, and anything else subtracts the full lineWidth. The pixel writer checks whether (int)layout is 0 to choose blue-green-red order over red-green-blue. Both tests rely on the enum's numeric value rather than its meaning. A reader has to look up which member is zero, and if the enum is reordered the branch silently changes behaviour. I want to compare directly against ViewKind.Default and ToggleState.Disabled. Before doing so I still need to confirm that those are the zero-valued members. Otherwise this becomes a behaviour change, not a clarity fix. It is unclear why a channel layout is typed as ToggleState, but renaming it is outside this task.

The nearby comments still speak of "Source 0" and "Layout 0". They stay accurate as long as those members are zero. Tests should pin down both behaviours. For alignment, Default must start at the anchor, Fallback must centre on it, and another value must end at it. For pixels, Disabled must write b, g, r at offsets 0, 1, 2, and any other value must write r, g, b.